Hero energy charges written like "0.5:1.25" in the game data are parsed with the machine's current culture. On a German or similar locale, where the decimal separator is a comma, the values come out wrong or get dropped. Charges should parse the same on every machine.

CommanderData.GetAllHeroCharges builds its list from the heroEnergyCharges string. It probably goes through DeserializationHelper, which splits the string into segments and calls float.Parse(value) with no culture argument. That call follows CultureInfo.CurrentCulture. Under de-DE the "." in "0.5" is not the decimal separator, so the value is read wrongly or throws. Entries that throw are logged and skipped, so the list can end up shorter than the segments. The data files always use a point, so I'll pass CultureInfo.InvariantCulture to float.Parse and correct the comment. Switching the process culture at startup would be the other route, but it is global and fragile.

The test switches CurrentCulture to de-DE and asserts that "0.5:1.25" yields 0.5 and 1.25. It restores the previous culture in a finally block so other tests are not affected.